The table-drawing routine in the EvnoTra.Controls code keeps two local variables, cellWidth and cellHeight, that hold the same row size. The vertical start offset for the row lines is taken from the width one, which misleads anyone reading it. Tidy this so the rendering code reads clearly and draws exactly as it does now.

Right now the routine sets both cellWidth and cellHeight to row. The only use of cellWidth is to seed start2, the offset that the row loop works from. The comment there says lines sit at y 16, 32 and so on, under the header and under each row except the last, so start2 is a vertical offset. Taking it from a width is confusing. The two values are equal today, so the output is correct, but the code implies a link to column width that does not exist.

I'll drop cellWidth and seed start2 from cellHeight. That keeps the number the same and matches the meaning. Renaming the other variable instead would leave two names for one value. Nothing else in the routine appears to use cellWidth, but I still need to confirm that before removing it. The rendered bitmap should stay pixel-identical, so a test comparing the line positions before and after would pin this down.